The reprint screen can crash under Mono when rows are selected in its label grid. Mono adds a grid row before filling in its values and raises SelectionChanged in between, so the label type cell may still be empty. Reprint should handle that empty cell instead of failing.

In Reprint_Module, while Not_Post_Labels is still true, the loop takes each selected row of Reprint.DataGridView2. It checks whether the fifth cell, Cells(4), reads "MAR" or "POS". If it does, it clears All_Sel_Box_Disabled and Not_Post_Labels. The check calls Value.ToString directly. Under Mono a row is added to the grid before its values are set, and SelectionChanged fires in that gap. So Cells(4).Value can be Nothing, and ToString throws a null reference exception.

I could guard with an IsNot Nothing test, or use If(Value, "") as other grid code does. Convert.ToString is shorter, though: it turns Nothing into an empty string, and an empty string is neither "MAR" nor "POS". A half-filled row then simply does not count as a MAR/POS label, which fits, since its values are not there yet. Other reads of Cells(...).Value.ToString on this grid in the same handler probably need the same look. A test should add rows to the reprint grid while SelectionChanged runs and check that nothing throws.